Closing a rewarded video before it finishes still pays out the bonus, because today the reward is granted when the ad is clicked or closed, not when the ad network actually awards it. A player can open an ad, close it at once and collect the timed bonus for free. Only a fully watched ad should give the reward. Closing early should give nothing and still end the ad cleanly so the shop works again.

In TelnozaSdkAdsManager, Start subscribes OnRewardGranted to both OnAdClick and OnAdClose, and only OnAdShowFail leads to a failure. So any close, early or not, sets adSuccess, and Update turns that into OnSuccess. Dropping the close subscription alone will not do: with nothing setting a flag on an early close, the manager would probably stay in its showing state. I want OnAdRewarded to be the only path to success. Close gets its own handler that checks whether a reward came in for this ad. If none did, it goes through the same failure path as a show failure, so Update sees adFail and requests the next ad. The click subscription goes away, since a click says nothing about whether the video was watched.

The remembered reward has to be cleared on every close, or a rewarded ad would let the next early close count. If the reward comes before the close, OnRewardGranted sets adRewarded, so the close adds nothing. OnDestroy must unsubscribe the new pair, and the header comment needs to describe the new rules. In the test I need the ad fake to simulate an early close; I will probably add a WatchToEnd switch to CTAdManager for that. The test should check that IsShowingAd ends false and that numberOfAdsWatched stays at 1. That early-close attempt adds two rewarded events, so the expected count rises from 3 to 5.